Several program-use actions in ActionsMatAelita call grid methods on carreauxSept that each have a different name: modifierGrille, afficherGrille, viderGrille, remplirGrille, bloquerGrille, animerGrille, figerGrille, colorerGrille and inverserGrille. The grid component does not appear to support these calls as they stand, so the build or these actions are probably broken. Each of these actions should simply return the seven-squares grid to its rest state. Each must keep its current animated or immediate choice, so that using a program behaves predictably again.

Each of the affected actions in ActionsMatAelita follows the same shape. It plays a clip on graph.MainAnim at a given start time, sets the animator speed, and then makes one call on graph.carreauxSept with a boolean. The action that precedes DesynchroDevirtualiser uses afficherGrille, DesynchroDevirtualiser itself uses viderGrille, and Suivi_Programme_de_Suivi_Detecter_Passage also uses viderGrille. The other actions use remplirGrille, bloquerGrille, animerGrille, figerGrille, colorerGrille, inverserGrille and modifierGrille. The verbs suggest different grid operations, but the surrounding code treats all ten calls as the same final step of "the program was used, tidy the grid".

The likely cause is that the CarreauxSept class exposes a reset, Raz, and a per-square reset, RazCarreau, and does not offer this family of differently named grid methods. I still need to confirm that against the class itself. The animation-event handlers being added there all forward to RazCarreau, so the grid's vocabulary is really "reset". The ten calls probably do not resolve.

One option would be to add the nine names to CarreauxSept as thin methods. That would give nine names for one behaviour and would suggest distinctions, such as fill versus empty or freeze versus invert, that nothing implements. Pointing every call site at Raz is smaller and says what actually happens. I am leaving the Play arguments and speed values alone, since they are not part of the problem. Toile follows the same pattern, with its own Raz(bool withAnim) and Complete(bool withAnim), which fits treating Raz's boolean as a "with animation" flag. I should check that CarreauxSept.Raz takes a bool in the same way.

The main detail to get right is the flag. Most call sites pass false, but Bruit, Demarrage and Cible pass true. That value has to carry over exactly, so that those three actions reset the grid with animation and the rest reset it immediately. I also have to touch each call site individually rather than doing a blanket rename, because the source names differ and the two indentation styles in the file (tabs around line 675, spaces elsewhere) should stay as they are.

Afterwards I want the project to compile cleanly. I also want a check that, for each of these actions, the grid ends in its reset state, and that the animated path is taken only for Bruit, Demarrage and Cible. If CarreauxSept can be observed in a play-mode test, invoking one false-flag action and one true-flag action should be enough to pin down both branches.